The race has no record of how many traffic cars the player overtakes, and the tests cannot check it. I want a count of passed cars that goes up only when the player really gets past a car. A car the player crashes into, or a slower car the player follows without overtaking, must not count. This matters because a wrong count would undermine scoring and any feedback built on overtakes.

Right now the crash test places a traffic car in lane 1 at distance 6 straight after the race starts and waits half a second before asserting both cars crashed. The horn test places a slow car at 3 with Speed 450 and waits 0.1. It checks the horn, then deactivates the slow car before tilting into a crash. Neither test says anything about overtakes, and both scenarios are so short that a passed-car counter would barely be exercised.

I'll extend both tests to pin down what must not count. In the crash test I first wait 3 so the player is at speed, then set the hit car's Speed to 0 so it is a stationary obstacle. After the crash settles, NumberOfCarsPassed must still be 0, because ramming a car is not passing it. In the horn test I place the slow car at 4.5 and follow it for 5 seconds. I assert no crash, the horn, that the player's z is still behind the slow car's z, and a count of 0. I keep the slow car active rather than hiding it, so the tilt happens beside a real car. The check that x lands between 25 and 26 probably confirms the crash is at the road edge and not into that car. The counter itself, probably on CarScript, still has to be added and wired to traffic, and I need to look at that code.